The customer-insert and credit-note code in the front-end business logic uses card-type and print-document-type names that no longer match the ones the rest of the code is standardising on. Customers of type Credit, Prepaid and Guest should map to card types named after those customer kinds. Credit notes should be counted as invoices for print accounting. That is the same document type the NF525 template selection uses when it picks the credit-note template. Without this, this file is out of step with its callers and the print counters could be kept under a type nothing else reads.

Today both InsertCustomer overloads default cardType to CustomerInputResult.CardTypes.AccountCustomer. When a template customer is resolved, the switch on customer.Type sets param.CardType: AccountCustomer for DbCustomer.Types.Credit, PrepaidCard for Prepaid, and GuestCard for Guest. It also fills the matching payment and price-level IDs. Further down, the credit-note path calls transaction.AccountPrintOperation with a local printDocTypeCreditNote set to PrintDocType.CreditNote. Other files are being moved onto one set of PrintDocType names: TransactionBill, Receipt, ExpenseNote, Invoice and Undefined. Alongside them come MultiSplitParameters names such as ProcessClosing and ChooseAction. This file has to follow or it is left behind.

For card types, the mapping becomes one to one with the customer kind. Credit maps to Credit, Prepaid to Prepayment, and Guest to Identification, which also lines up with the existing IdentificationPricelevelID field. Both InsertCustomer defaults move to Credit, so callers that omit the argument keep the "account/credit customer" meaning. The payment and price-level assignments in each branch stay as they are.

The credit-note case needs more care. I could look for a dedicated credit-note member, but the print-template code shows where credit notes live now. Under NF525, PrintDocType.Invoice picks FrenchCreditNoteTemplateName when isStarling is set. The document-type helper maps expense notes, not credit notes, to ExpenseNote. So the print here is accounted as Invoice. I keep the local variable name printDocTypeCreditNote, since it still describes the operation. One side effect: credit-note prints now add to the Invoice counter. I should check that whoever reads those counters, such as the signature and reprint code, expects that. I also need to grep for any other use of the old CardTypes names, such as customer-input dialogs or serialisation, that still needs renaming.

Tests should pin the switch mapping for each DbCustomer type, including the payment and price-level IDs it carries. They should check that InsertCustomer without an explicit card type behaves as Credit. They should also check that the credit-note print path records its count against PrintDocType.Invoice on the transaction.